The tab controller checks for "one tab left" using a hard-coded 1 in two places: once when a tab is added and once when one is removed. I'd like that threshold to live in a single named place so the two checks can't drift apart and the minimum tab count is easy to find and change.

Both the add path and TabRemoved compare MyTabController.Items.Count against a literal 1 to decide whether to add or remove the close control on the tab at Items[0]. The value means "the minimum number of tabs before closing is allowed", but nothing ties the two literals together. I'll compare against CloseableTab.MIN_NUMBER_TABS, which keeps the rule with the tab type that the close behaviour is about. I won't use a local constant in this control, because the rule belongs to the tab. I still need to look at whether CloseableTab has other places, such as its own close handler, that repeat the literal and should use the same name.

The constant has to be 1 so the behaviour doesn't change: going from one tab to two still gives the first tab its close control. Both comparisons keep their <=. The loops that run `for (int i = 0; i < 1; i++)` also hard-code 1, but they count iterations rather than tabs, so I'm leaving them as they are. A test should check that with a single tab there is no close control. Adding a second tab should give the first tab one, and removing back down to one should take it away again.